The test methods in ChallengeTests carry prefixes such as J37_, J38_, J39_, J40_, J41_ and J42_ in front of otherwise descriptive names. The ArenaCreatorTests suite uses the same numbering, J43_ onward. These prefixes mean nothing to anyone reading the test output or the code. They clutter test runner listings, and they will drift or collide as tests are added or moved. Each test should be named only by the behaviour it checks, such as MedalRulesByScoreType. Test bodies and what they verify must stay exactly as they are.

Every [Fact] in ChallengeTests starts with a J-number. Two tests share J37_, two share J39_ and two share J40_, and J38_, J41_ and J42_ each tag one test. The text after the prefix already says what each test checks. PickChallengeThenGoldUnlocksNextAndSavesBest, TeamColourChallengeCountsGoalsLetIn and TenDeathsEndTheCourseFailed are clear on their own. The prefix adds nothing but an opaque index. Because some numbers repeat, it isn't even a unique key, so it can't be relied on for ordering or lookup.

The fix is to drop the prefix and keep the descriptive remainder unchanged. One option is to keep some grouping by pushing it into the name, for example "Challenge_" or a nested class per challenge type. I'm not doing that. The class name already scopes these tests, and the names already name their subject: Shootout, GoaliePractice, TargetPractice, ObstacleCourse. Adding a different grouping scheme would be a separate decision. The same cleanup applies across the suite, including ArenaCreatorTests, where J43_ through J52_ get stripped the same way, so the result stays consistent.

Edge cases are about collisions and references. After stripping, each name must still be unique within its class. The pairs that share a prefix have different suffixes, TargetPracticeBreaksTargetsUntilTimeRunsOut versus TargetLevelsAreReachableElseTheSceneReloads, so nothing clashes. A test filter in build scripts or CI that matches on "J37" or similar would stop matching. That still needs a look across the project, along with any docs or comments that cite these identifiers. No test body, helper like Play, BuildMenu, TargetArena, CourseArena or GoalArena, or the scene-level argument values passed in changes. Behaviour is untouched.

There is no new behaviour for a test to pin down. The check is that the suite still discovers the same number of facts and they all pass under their new names. Nothing should be silently dropped by a changed filter.